In the document list, changing a row's type or attaching a file leaves the format badge and status flags showing stale values until something else refreshes them. Typing a date in the shown day/month/year form can also be read with months and days swapped, or rejected, under some cultures. The badge and flags should follow edits immediately, and dates entered as shown should parse as the user means them.

The Tipo setter writes row.Tipo and raises change notifications for Tipo, IsTipoPlano, IsTipoEspec, IsTipoAddenda and IsTipoConsulta, but nothing else. The format badge and its flags fall back to the type when no other source is available, so they go stale after a type change. The setter around RutaArchivoNombre, DisplayName and HasFile has the same gap: it changes the file, which the status view also depends on, but never re-raises it. RefreshEstado already raises the status-related properties, so I call it from both setters just before markDirty. That is simpler and less fragile than listing each badge property again in two more places. I still need to check that RefreshEstado does not itself mark the row dirty or trigger a loop.

For the date, the getter formats as "dd/MM/yyyy", but the setter only uses DateTime.TryParse with the current culture. Under a month-first culture, "03/04/2024" becomes March 4. I first try TryParseExact with "d/M/yyyy", which accepts single- or double-digit day and month, and fall back to the culture parse so other typed forms still work. Empty text still clears the date, and unparseable text still leaves it unchanged. Tests should cover "03/04/2024" giving April 3 under an en-US culture, "3/4/2024" parsing the same way, and badge notifications firing after the type or file changes.